Paths in the CustomizeFolder code are built from hardcoded Windows backslashes: the AcqData folder, desktop.ini and the MassHunter icon. On non-Windows hosts these resolve to wrong names instead of real subpaths. The paths should work on any OS's directory separator, while staying unchanged on Windows.

Today ACQDATA_FOLDER, DESKTOP_INI_FILE and MASSHUNTERDATAFILE_ICON are const strings with a leading backslash, such as "\\AcqData". Callers probably concatenate them onto a base directory. On Unix the backslash is an ordinary filename character, so the result is a single odd name rather than a nested path. I'll keep the literals and swap '\\' for System.IO.Path.DirectorySeparatorChar. On Windows the values stay the same. I have to drop const, because a method call isn't a compile-time constant, so they become static readonly. Any switch case or attribute argument that uses them needs a look.

Path.Combine is used elsewhere, but here it would mean rewriting every call site. It also treats a leading separator as rooted and drops the base, so the leading separator must stay. Related spots move to DirectorySeparatorChar and Path.Combine together with this. A test should check that on a non-Windows runtime, concatenating a directory with these values yields a proper child path, and that on Windows the strings are unchanged.